In the joust tutorial's timing check, the local variable that holds the target area's rectangle is called a "point". That misleads anyone reading the in-area logic. Rename it so the name says it is an area, with no change in behaviour.

In the branch of JoustTutorialManager that checks whether the indicator sits inside the target, the code reads targetArea.rect into a local named goodFillPoint. It sits next to indicatorPoint and rectPoint, which really are Vector3 positions. So the name makes the Rect look like one more position, when it is the target's width and extent that isIndicatorInArea compares against. I am renaming it to goodFillArea, which matches its type and the isIndicatorInArea call it feeds.

This is a purely local rename, used in only two places: the assignment and the call. The arguments keep the same order and meaning, so inArea and distanceFromCenter are computed exactly as before. Other branches may use similar names, and I still need to check whether they deserve the same fix. Since behaviour does not change, no new test is needed beyond confirming the tutorial's area check still gives the same results.